When the player shoots, the kick request sent to the server sometimes carries different spin values from those the local simulation used, so the client and server results drift apart. Also, when a non-cue ball is pocketed on the local path, it is hidden but its state stays "on the table." Shots should stay in sync, and pocketed balls should be marked as down.

In the shot path, the spin values (englishX, englishY on PlayerData.Ins) are quantized to four decimal places. Then calculateShot runs, and only after that does OnCMsg8BallKickInfoRequest read the same fields. The existing comment claims both use the same quantized values. But calculateShot probably clears or changes the spin as part of running the shot, so the request likely goes out with reset spin. The simplest fix is to send the request first and then run the simulation, and to update the comment to match. I could snapshot the values into locals instead, but reordering keeps the change small. The one thing to check is that nothing the request depends on is set up inside calculateShot.

In the pocketing branch for other balls, the ball is removed from HBalls and hidden, but pbc.State is never set to DownTable. Any code that checks ball state would then still treat it as in play. I'll set the state there.

A test should confirm that the request carries the player's chosen quantized spin, and that a pocketed non-cue ball ends up in the DownTable state.